The generated-style equality code for the ship's State type is hard to read and review. Locals named `_` and `__` hold the other State and each pair of float fields being compared, so lines like `_ != _` or `temp = !(__ == __)` look like typos or self-comparisons even though they are deliberate NaN checks. I want these comparisons to read plainly, consistent with the naming being cleaned up in the sibling types (Properties, Control, MissileTriggerState), without changing what any Equals overload returns, including for null and NaN values.

Right now State has three Equals paths that matter here. The structural one, taking an IEqualityComparer, casts obj with `as Ship.State` into a local called `_`, checks it for null, and then walks a long nested chain comparing item_props, item_physx, the jet and steering floats, the direction vectors through comp, the ammo counters, item_missile_trigger, item_fire_depressed, item_laser_time and finally item_afterburner, all with plain `==` for the floats. The typed Equals reuses two float locals, `_` and `__`, for each field in turn and runs a `_ != _` test on them before deciding how to compare; that is the self-inequality trick for spotting NaN. The object override casts into `_` and forwards to the typed Equals.

The problem is purely legibility. An underscore is the conventional name for something ignored, so `_ != _` reads as a mistake, and `!(__ == __)` is even worse. Anyone auditing whether NaN handling is correct has to decode the names first. The sibling types are getting the same treatment, where the cast target becomes `other`, so State should follow for consistency.

I am going to rename only. The cast target becomes `other` in the structural Equals and the object override. The reused float pair in the typed Equals becomes `x` and `y`: `x` always holds this instance's field and `y` the argument's, which keeps the `x != x` NaN test recognisable. The code invites bigger rewrites, such as collapsing the pyramid of ifs into an `&&` chain, replacing the self-comparison with float.IsNaN, or factoring the repeated NaN-aware comparison into a helper. I am not doing any of those. They would touch the exact control flow that decides NaN semantics, and the structural path with its plain `==`, which never matches NaN, and the typed path with its explicit NaN branch differ on purpose. A rename lets a reviewer confirm equivalence line by line.

The edge cases are about not disturbing behaviour. Null stays handled as before because only the local's name changes, not the `as` cast or the null check. The reuse of one pair of locals across many fields stays, so I must rename every assignment and every read consistently. A missed `_` would either fail to compile or, worse, silently become a discard or refer to a different variable if an outer scope had one. The `this != null` guard in the structural path is odd but harmless, and I am leaving it alone since changing it is out of scope.

Nothing outside these methods should need to change, since locals are not visible to callers. The hash-code and CompareTo members of State probably use similar naming and still need a look, so that the type ends up consistent. In the sibling files the same rename also lets CompareTo reuse the casted local instead of recasting obj; I should check whether State has an equivalent pattern worth aligning.

Tests should pin the existing semantics so the rename is provably inert. Two identical States compare equal through the typed, object and structural overloads. A State compared with null, or with an object of another type, is unequal. Changing any single field, one float, one vector and the missile trigger, flips the result. The most important case is a State whose item_laser_time or a jet float is NaN: the structural Equals must still report it unequal to an otherwise identical copy, and the typed Equals must keep whatever its NaN branch returns today, recorded before the rename and asserted after.